Across the PIPower code, several places create a local variable only to use it once on the very next line: a WS-Man reference that is fetched, a test-block object that is executed, a value that is returned or logged. These one-use temporaries add noise. Simplify them so the code reads more directly, with no change in behaviour.

In this file, after waiting PollingInterval and getting a connection from GetWsmanConnection, the code builds a reference for the CIM software identity core-version query. It stores that reference in a local IManagedReference, res, calls Get() on it, and never uses res again. It then logs success and closes the connection. The variable tells the reader nothing beyond the method chain itself, so I'll call Get() straight on the result of NewReference and drop the local. Evaluation order is the same: the reference is created, then fetched. Any exception still comes up before the success log and before Close(), so the liveness check acts as before.

The same single-use pattern shows up in the reset-button, CheckS0, provider-type, system-state logging and M3-reset code. I'll inline those the same way. I'll leave the RCOPowerReset instance alone, since it is built with an object initializer and probably used after that. Because behaviour doesn't change, the existing tests should still pass.